The auto-generated field panel is very hard to maintain. Its filter sets, the per-field definition overrides, the default class definition, the message prefix, the scale table and the group record's members all have opaque names, so it is hard to tell what excludes a field, what orders a group, or where a scale comes from. Some attribute settings are also awkward: scaling takes an arbitrary delegate instead of a unit, and alignment uses a WinForms enum. Readable names and simpler attribute settings are wanted across every field kind (string, number, custom and the others), with no change to which fields appear or how they are grouped.

Every AddField overload begins with the same filtering. A non-empty `gt` acts as an allow-list. Anything in `this.currentCategory` is dropped. When an owner object is present, a name missing from `gq` is skipped, and a matching entry in `gq` replaces the attribute's definition. The fallback class definition is the static `AutoFieldsControl.nextColor`. Tooltips get the prefix `he`, and scaling uses `gp`. Groups are `StreamHelper` records whose fields are `nt`, `nextColor`, `ns` and `currentCategory`. None of these names says what it is. `nextColor` and `currentCategory` are even reused for unrelated things: once as a control field and again as a group field. That reuse is the real maintenance hazard.

I am going with plain renames that match each item's role. `gt` becomes `acceptedKeys`, the exclusion set becomes `rejectedKeys`, and `gq` becomes `fieldDefinitions`. The static fallback becomes `defaultClassDefinition`, `he` becomes `messagePrefix`, and `gp` becomes `scales`. On the group record, the fields become `definition`, `order`, `name` and `category`. I thought about wrapping the filter checks in a shared helper, since the same three checks repeat in every overload. But the overloads differ in subtle ways. The number and custom overloads test visibility before the owner check. The string overload checks `fieldDefinitions` before visibility. The custom overload applies no override at all. A helper would risk changing that order, so I am keeping the bodies intact and only renaming.

Three attribute-level changes come with this. The attribute flag `forceTextBox` becomes `beginRow`. It still only turns the caller's `forceTextBox` on and never clears it. The numeric scale is no longer a delegate called on `gp`. The definition carries a `unitType`, and when that is non-null the scale comes from `MathUti.ScaleValue(unitType, scales)`. Otherwise the fixed `scale` applies as before. The node keeps `unitType` in place of the old `oh` delegate for later conversions. Label alignment moves from `HorizontalAlignment` to `System.Drawing.StringAlignment`. Near maps to Near, Far maps to Far, and everything else maps to Center, which is the same three-way split as the old Left/Right/other. `EditDefault`'s event is subscribed as `OnDefaultValue`.

Other code has to follow. That includes the field declarations on the control, the `StreamHelper` class and the attribute classes. It includes `EditDefault`, the node's field, and `GetLabel`, which must consult `rejectedKeys`. It also covers the sibling overloads for caption, label and radio definitions and the layout code that uses the column positions. I still need to confirm that `MathUti.ScaleValue` exists with that signature. Any caller that currently passes a scale delegate in attribute declarations will need a unit type instead. Some comments still mention `currentCategory` and `nextColor`, and those need a look.

Edge cases stay as they are. The unlabeled group still gets `Int32.MinValue` as its order here, so it sorts before titled groups. A titled group still keeps the `groupIndex` of the first field that creates it. A null `decimals` still counts as 0 before the scale adjusts it. An absent `unitType` has to fall back to `scale` rather than throw.

Tests should pin down the filtering. An accepted-key list should admit only its names. A name that is both accepted and rejected should be skipped. An owner-backed field missing from `fieldDefinitions` should be skipped, and a stored override should replace the attribute. For numbers, I want a field with a unit type to produce the expected scale and increment, and one without to use the fixed scale. The alignment mapping should cover all three values. Group order should be checked, and `beginRow` should force the text-box layout.